The logging test also checks how an exception that was never thrown gets classified, namely by the calling test class. That is not behaviour we want the test to pin. Narrow it so it only confirms that one logged exception yields one bug report.

Right now the test logs an extra exception built with `new Exception("not thrown")` under a "never-" id. Later it parses that report's `HeaderInfo` and asserts that `ExceptionClass` starts with `typeof(LoggingTests).FullName + ":::"`. An exception with no stack trace only gets a class from whatever caller-based fallback the logger uses. That depends on how the call stack is resolved, so it probably varies with inlining or build configuration. It is an implementation detail, not a contract we want this test to freeze.

I'll drop the never-thrown log call and the assertions that parse its report, rather than rewrite them to match a different class format. That keeps the test off the fallback entirely. What remains worth pinning is that logging the caught exception once produces exactly one report. `Assert.Single` over the split `BugReports()` lines for "caught-" + id covers this. The earlier checks on the "boom-" line, the product code and "high-" stay as they are.